Progression tests end a match by reaching into the game context and dispatching the game-over signal by hand, and this is copied in several tests. We want a lost campaign battle covered: no silver or rewards, no win recorded, and the same battle replayed. That needs a simple way to end a match as won or lost.

Right now the campaign battle test and the ranked PvP test each end their match the same way. They find the GameContextView, cast its context to GameContext, get the GameOverSignal from its injectionBinder and dispatch true, with a comment saying this mirrors the game over record. A lost-battle test would copy that chain a third time with false. So I'll put it on ProgressionPlayer as an AppHost extension, EndMatch(won), next to the other helpers that stand in for the player or engine, and update the class comment to cover the match. Both existing tests then call it. The campaign test also moves its setup into a StartFirstBattle helper so the loss test can share it.

The helper assumes exactly one live GameContextView, the one being played. After a replay there may briefly be two, which is why the loss test checks for a view other than the lost one rather than using FindObjectOfType again. The new test should show that a loss reaches QuestRollupScreen without a GameOverRewardsView. It should also show silver is unchanged and GetWins(101, 0) stays 0. After HandleQuestRollupDone, a new match should start on Campaign_Plant_001_1.